Plug-in assembly paths are turned to lower case when the plug-in folder is scanned and when a type description is recorded. Callers therefore get a path that is not the file's real spelling, both for display and for loading the assembly again later. Each description should keep the path exactly as the file is spelt. The scan and the cache must still match the same file however the path is cased.

Right now the scan loop turns each dll0 into a lower-case dll before using it for File.GetLastWriteTime and the cache lookup. getTypeDescription also stores type.Assembly.Location.ToLower() as AssemblyName and reads the write time from that lower-cased path. The only reason for this is that mAssemblyHash is a plain Hashtable with case-sensitive keys, so both sides were forced into one spelling. The cost is that every TypeDescription carries a path that differs from the file on disk. Whatever later loads the assembly from AssemblyName, or shows it to a user, gets that altered spelling.

Instead of lower-casing values, I give mAssemblyHash a StringComparer.OrdinalIgnoreCase comparer. Keys then match the way Windows matches paths, and the stored strings stay as they are. I drop both ToLower calls so dll and AssemblyName keep the original spelling. The whole-second write-time comparison stays as it is. I still need to check whether anything else compares AssemblyName with a case-sensitive equals, or fills the hash from previously stored descriptions. Entries saved earlier in lower case should probably still match through the new comparer. Two files whose names differ only by case would now share one key; I accept that as Windows behaviour. A test should scan a mixed-case dll name and check that the description keeps that spelling. It should also check that looking the same file up with different casing hits the cache instead of rescanning.